The tutorial story tests skip the route a player actually takes. They switch straight to a quest selection page built by the test, with an area guessed from the quest id. They also call the map's button handler by hand. So nothing checks what really opens each quest page: the map's tap on the next story city, a conversation's end, or the footer's story button. Nothing checks the map at step 25, where the guide's hand walks the player over the treasure boxes, or that tapping a quest card selects it. The tests should follow the player's taps from the map through to each stage, so that a broken link in that chain fails them.

Today `Stage` sets `bsm.areaId` to 5 for quests below 114 and to 18 otherwise. It then calls `TestGame.Switch` with a `QuestSelectionPagePretask`, unless the caller passes `opened`. It waits until the centred card is the quest's and taps the step's row. Because of this, the stage runs on a page the test built, and the area is guessed from the id. The story tests elsewhere treat area 11 as field 1's story area, so the guess of 5 is probably not even the real one. The material quest's gate is reached by calling `OnAreaButtonClicked` directly on `City_18`. The two short tests that resume at 25 and 33 jump straight into `Stage` from the home page. Nothing here drives the map.

What I want is for `Stage` to assume the program has already opened the quest page, and to fail if it has not. It should wait until the page takes taps, meaning the NGUI camera's `eventReceiverMask` is no longer `LAYER_NONE`, some card is centred and step rows exist. The page may centre a different card than the quest's. In that case I tap the quest's card the way a player would, then wait for it to be centred and for its steps to appear. Tapping should also record the card's position, so the saved-model assertion gains `bsm.selectedIndex`, which must equal the card's index among the grid's `MainStoryBaseController`s. That pins down that the selection the battle flow reads is the card actually chosen.

The map side gets a helper that takes the area page the program opened. It waits for the map camera to take taps and checks that the next arrow sits over the target city and that the city is enabled. It then confirms that each city the data does not reach is disabled, and that tapping one leaves us on `area_page`. Finally it taps the target city through `TutorialTests.TapMap`, which walks the character, and checks that the quest page opens with the matching `areaId`. To reuse it, `TapMap` has to become internal. Its mask check also has to loosen from "equals `LAYER_DEFAULT`" to "is not `LAYER_NONE`", since during the tutorial the map probably listens on another layer. `FieldPrefab` must load the chosen field's prefab rather than field 1's, because the gate lives in field 2.

The step-20 test continues past the map guide. At step 25, for boxes 19, 20 and 21, it waits for the hand and skips any box whose `Sprite_Box` is already hidden. Otherwise it checks that the hand's x is within 1 of the box, taps the box, dismisses the reward popup and confirms the box is gone. Then it goes to area 11. After the materia guide at 42, the test taps to area 11 again and plays quest 107. That makes the 42 test's first stage redundant, so that test now resumes at 45. It reaches the map through the footer's quest and story buttons. The gate section checks that the road to 19 is shown but not open, and uses the helper with 19 as an unlit city before playing 114.

The standalone tests at 25 and 33 go away. The long test now plays both of those stages from the map, and keeping them would need their own map walk for no extra coverage.

Other tests are touched by these helpers too. `ResumeAt` needs a story set up with `StoryAt(7)`, since the map now reads story data. A quest test's event point may need renumbering if the map data's mass ids shift, which still needs a look once the data is settled.